On Android 10 and newer, the game's alert dialogs do not get the dialog theme that Android 4 and later devices are meant to get. Two-digit Android versions should be recognised as newer than 4, while older systems such as 2.3 keep the default.

At startup the plugin manager probably reads the operating system string, such as "Android OS 10 / API-29", to decide whether to set EtceteraAndroid.AlertDialogTheme. The likely cause is that the check reads the version too narrowly, for example only its first digit or as a plain string comparison. Either would make "10" look like "1", so the device would be treated as older than 4 and left on theme 0. I want to parse the whole major version number, or the API level, and compare it as a number, not add special cases for each new release. Older versions like "2.3.6 / API-10" must still stay at 0. The API number there is 10, so reading the wrong field would wrongly switch them over.

For the test, I set EngineHost.OperatingSystem to each version string, reset AlertDialogTheme to 0, and call Start. Then I assert theme 2 for Android 10 and 0 for 2.3.6. The original OS string is restored in a finally block so later tests are not affected.